Some methods on the data context expose misspelt C# parameter names to callers. Examples are inlcudeActiveOnly on Fn_GetSourceApplicationRecordsFromSourceSystem and licenceIssueDetailIDD on Pr_PurificationLicenceRouteAdd. These typos leak into IntelliSense and into any call site that uses named arguments. I want the public parameter names spelled correctly. The names the entity model and the database expect must not change, because those are looked up by their exact text. The doc comments should also say accurately what has to match what, so nobody "fixes" the wrong spelling later.

Today Fn_GetSourceApplicationRecordsFromSourceSystem takes a bool? called inlcudeActiveOnly. It wraps that value in an ObjectParameter named "InlcudeActiveOnly", and the Entity SQL text passed to CreateQuery references @InlcudeActiveOnly. Pr_PurificationLicenceRouteAdd takes a long? called licenceIssueDetailIDD and builds an ObjectParameter named "licenceIssueDetailIDD". The local variable in that method is already spelled licenceIssueDetailIDParameter, so only the method parameter carries the typo there. Nothing is broken at runtime. The problem is that the misspellings sit in the public signatures of virtual methods, so every caller sees them.

There are two separate spellings here, and they have been treated as one. The quoted string inside each ObjectParameter has to equal the name declared in the model. The existing comment on the query method says this, including InlcudeActiveOnly "exactly as written". The C# parameter name is only the caller-facing label and has no such constraint. The doc comment on Pr_PurificationLicenceRouteAdd says "the spelling must match on both sides". That wording is what keeps the typo in the signature, and it is wrong.

So I rename only the C# identifiers: the method parameter, and in the first method the local ObjectParameter variable and its use in the CreateQuery argument list. I keep every quoted name and the @InlcudeActiveOnly token in the Entity SQL text byte for byte. The other approach the code hints at is to correct the quoted names too. That would break the lookup against the model's function import unless the model, and probably the database objects, were renamed in step, and that is a much larger change. Leaving everything alone and only adding comments would keep the ugly names in the API. I also reword the comments. The Pr_PurificationLicenceRouteAdd summary should say that the quoted parameter name must keep its spelling. The DbFunction comment should say the namespace and name must match the model's function import, not a "store function". The same pattern is being applied to similar methods elsewhere, such as licenceServcieDetailID and orginatingLicenceNumber, so the wording should stay consistent.

Renaming a C# parameter is source-breaking for any caller that uses named arguments like inlcudeActiveOnly: or licenceIssueDetailIDD:. I need to search the solution for those and update them. These methods are virtual, so subclasses or test doubles may override them. Overrides may keep the old names without a compile error, but named-argument calls resolve against the static type, which could surprise someone. Those overrides probably deserve the same rename. Positional callers are unaffected, and the parameter order and types do not change. Within the methods, the null handling also stays as it is: HasValue picks between the value and a typed null for bool and long.

I also have to make sure the CreateQuery call passes the renamed local variable. If a stale reference to the old variable remains, the code will not compile, so the compiler catches that case. What the compiler cannot catch is a slip inside a string literal. I will re-read every quoted parameter name and the Entity SQL text by eye to confirm they are untouched.

A test should pin down the split. Via reflection, it can check that the public parameter names are includeActiveOnly and licenceIssueDetailID. If the ObjectContext can be intercepted, another check should confirm that the parameters sent are still named "InlcudeActiveOnly" and "licenceIssueDetailIDD". An integration run of both methods against the model would confirm the function import still binds.